The character movement controller has several names that are hard to read or misleading. The field holding the closest free shield is called sShield. The local arrays in the siege-weapon lookup use odd capitalisation: BallistaS, CatapultS, HwachaS. The shield scan writes gameObject.gameObject.transform, which is redundant. None of this changes behaviour, but it slows down anyone reading or changing the shield pickup and siege-weapon code. I want these names to say what they hold and the redundant access gone, with the game behaving exactly as it does today. This fits a wider naming cleanup across the project.

The controller keeps a private Shield field, sShield. The shieldUpdate coroutine fills it. The coroutine looks at shields within 2.5 units that have no parent, keeps the closest one, and yields once per shield checked. The per-frame input handling then reads the field. If the weapon behaviour is Melee, it shows the pickup hint on the HUD, and on Controls.pickupShieldKey it calls pickupShield and hides the hint. The name sShield says nothing about where the shield is or whose it is. The summary comment on shieldUpdate already has to explain what the field means. A name like nearbyShield says it in the code itself.

getAllSiegeWeapons collects Ballista_AI, Catapult_AI and Hwacha_AI objects into arrays named BallistaS, CatapultS and HwachaS. The capitalised trailing S reads like a typo and breaks the camelCase used for locals elsewhere in the method, such as siegeWeapons. Plain plurals (ballistas, catapults, hwachas) fix that. The method still flattens the three arrays into allSiegeWeapons as before.

In the distance checks, gameObject.gameObject.transform.position resolves to the same object as gameObject.transform.position, because a GameObject's gameObject property returns itself. Dropping the extra hop leaves the comparison and the strict less-than 2.5f threshold exactly as they are. I could go further and cache the position or compute each distance only once. But that changes when the position is read inside a coroutine that spans frames, and this work should stay a pure rename with no behaviour change. So I keep the three distance calls as they are.

Edge cases are mostly about the field, since it is private. Nothing outside the class can touch it by name. Still, I have to rename every read and write together: the null check, the HUD call, the pickup call, and the assignment at the end of each scan. I also need to update the shieldUpdate summary, which refers to the field by name when it says the value can lag behind by a few frames. Unity serialisation is probably not a concern, because the field is not public and has no SerializeField attribute in the declaration. That is still worth a quick look before I rely on it. The local array renames are confined to their method.

The same cleanup covers other scripts: climbSpeed in the fly camera, targetPointsAroundFlag in the king-of-the-hill unit manager, and descriptive names for the spawned player arrays in the game panel. Each is a local or private rename, so I don't expect any changes in scenes or prefabs. As for tests, nothing new is needed in behaviour terms. The project should compile. A manual check should confirm that standing next to a loose shield with a melee weapon still shows the hint and picks it up. Siege weapons should still be found at startup, and the free-camera climb should move at the same speed.